Row-reading and parameter helpers are copied into several DAL helper classes: the businessSetting cards helper and the parkCharges temp-card helper, and probably others. Each copy has its own names, such as ReadText versus ReadString. The copies can drift apart, and callers reach for whichever class happens to be nearby. The DAL should have a single shared set of these helpers, with every call site using that set and identical read/parameter behaviour everywhere.

This helper class currently has its own DateValue, ReadDate, ReadInt, ReadDecimal and ReadString. DateValue writes DateTime.MinValue as DBNull and truncates other dates to the whole second. The Read* methods return MinValue, 0, 0m or "" when the column is missing or empty. The parkCharges side has the same kind of code under other names (ReadText, a P parameter builder in TmpCdDalHelper). The duplication is the problem, not any single bug. I'm making parkCharges.RecordsDalHelper the one home for these helpers. I'll delete the copies here and keep ToSecond and whatever else in this class isn't duplicated. I'm not keeping thin forwarding wrappers, because they would just preserve two names for one thing.

After the deletion, every caller of CardsDalHelper.ReadX or DateValue has to move. AddMonCdBscInfo's DataRowToModel should call parkCharges.RecordsDalHelper explicitly. The temp-card DAL can import the helper with using static and switch ReadText to ReadString. The AddMonToTmpDeal DAL should call RecordsDalHelper.P. I still need to check that RecordsDalHelper's versions behave the same: MinValue maps to NULL, dates are second-truncated, and missing or empty columns get the same defaults. A test should pin those defaults and confirm that a date round-trips without milliseconds. Then I'll do a full build to catch any remaining references.